Across the schedule forms, the local that holds the zero-based lstKUIT position for the current schedule (ADX8Dlg.nUtiwakeID - 1) has a different name in almost every file: gridIndex, lintAdjustPos, nKUITNextIdx, uiNum, iVal, nGrdIdx. Some of these names suggest a grid row or a "next" entry, which it is not. Readers trying to compare the sort, renumber and F11 code across forms trip over this. I want one consistent, accurate name used everywhere this index is computed. Behaviour must not change.

In this form, two methods compute ADX8Dlg.nUtiwakeID - 1 into a local called gridIndex. One is the method that deletes every stored row and reinserts the renumbered ones. The other is InitListDataSort. Both use the local only to look up the current schedule's entry in ADX8Dlg.lstKUIT. The delete call reads KUIT_TableName, KUIT_KDAT_No and KUIT_UtiwakeID. The sort code reads KUIT_STMT_No and KUIT_EditID and passes the entry to MakeSQL_Sort. The value has nothing to do with a grid row, so "gridIndex" misleads. The sibling forms make the same lookup under still other names, which hides the fact that they are all doing the same thing.

I'm settling on nUtiwakeIdx. It says plainly that this is the index derived from nUtiwakeID, and the n prefix matches the existing nUtiwakeID and nIdx style. I considered a shared helper property on ADX8Dlg that returns the current KUIT entry. That would remove the repetition, but it goes beyond a naming cleanup and touches many call sites in ways that are harder to review. A pure rename keeps every expression identical apart from the identifier, so it is trivially safe.

The same rename has to go into the other forms' InitListDataSort, RecordSeqUpdate and btnF11Disp_Click handlers. Where the variable is declared at the top of the handler and assigned in two branches, I rename the declaration too. I also need to check that nUtiwakeIdx doesn't clash with an existing field or local in any of those classes. Nothing observable changes, so no new test is needed. A build, plus a sort and restore on one schedule to confirm the right KUIT entry is still used, is enough.